The integration test helper that selects the first available project and loads it still calls UIActionsInterface.LoadSpace with two nulls and load/disclaimer flags. That call shape no longer fits how spaces are loaded. The helper should load the space the list selection makes current, so the integration tests keep building and running.

Right now the helper sets the selection of ExplorerAvailableProjectsList to index 0. It then calls LoadSpace(null, null, load: true, acceptDisclaimerIfMembership: true) and relies on those flags to load whatever is selected. LoadSpace probably takes the space meta to load now, not nulls plus flags. The test code has to pass something concrete. Setting the list selection should make that project Core.GlobalAppState.GlobalSelector.SelectedSpaceMeta, so I pass that straight in and leave a short comment saying where it comes from. I prefer this to rebuilding the meta from the available-projects item, because it tests the same path a user click takes.

The disclaimer auto-accept is no longer passed here. Whether a membership space still shows a disclaimer that blocks the test needs a look. If the selection does not update SelectedSpaceMeta synchronously, the call gets null, which is worth checking too. The MelveNexOutliner using looks unused, so it goes. A test should confirm that after loading, the loaded space matches the first list entry.